The degree-entry forms break when the application runs on a Unix-like system. When a form checks its data, it builds the path to its validator XML under the ValadatorConfigs folder with Windows backslashes, so the file is not found there. The photo picker also takes the file name from the chosen path by looking for a backslash, so it gets the wrong name. Saving and updating records, and the save prompt on close, should find their validator config on any platform, and a picked photo should yield its bare file name.

In this form, the photo picker takes the text after the last "\\" in openFileDialog1.FileName as the file name. Three places call dck.CheckFrom with Application.StartupPath plus "\\ValadatorConfigs\\coequalitymasterinfo.xml": toolStripButton1_Click, Updata_ToMaster, and the close handler that asks "是否要保存信息?". On a platform whose separator is "/", the backslashes become part of one long file name, so the config lookup fails. Also, LastIndexOf returns -1 there, so the whole path ends up in aa.

I switch every separator to "/". The Windows file APIs accept forward slashes in a concatenated path, so the config path should still resolve there. The same string pattern appears in the other degree forms (doctor, teacher, master and so on), including verbatim @"\ValadatorConfigs\" literals and paths built from Currency.tableName[DegreeIndex]. Those need the same edit so that no form is left behind. The rest of the project probably has more hard-coded separators that still need a look.

The file-name extraction is the delicate edge case. Windows dialogs return backslash paths, so LastIndexOf("/") finds nothing there, and Substring(0) hands back the full path instead of the name. Path.GetFileName, and Path.Combine for the config paths, would cover both separators, and I should weigh that before settling. A test should pin down two things: for each form, CheckFrom gets a path that points to an existing ValadatorConfigs file, and picking a photo yields just its file name for both a forward-slash path and a backslash path.